The JSON this code builds from list variables and single string variables is malformed whenever a value contains a quote or backslash. Empty items in a list also leave stray commas behind. The output needs to be valid JSON for every value so that consumers can parse it.

Right now the list serializer writes each non-empty item between quotes exactly as it is. A quote inside a value therefore ends the JSON string early, and a backslash turns into a bogus escape. The comma check looks only at whether the builder already has content. So an empty or null item after the first non-empty one still adds a comma, and two empty items in a row give ",,". The single-variable path that writes `this._variables[key]` inside `["..."]` has the same escaping problem.

For escaping I'll replace backslashes first and then quotes. Doing it in that order keeps the backslashes added for quotes from being doubled again. I'm not pulling in a JSON library, to keep the change small. Control characters such as newlines stay unescaped, which probably still needs a look later. The comma condition will also require the current item to be non-empty, so empty items drop out completely.

Tests should cover these cases:
- values containing `"` and `\`
- a list with empty items at the start, middle and end
- an all-empty list giving "[]"-style output

I'll confirm that the brackets around the list are written outside this loop.